The firmware update reads the Modbus device description from the modbus folder of the common application data, but nothing puts the description there. On a real install the update cannot find it. The start of the application should place the shipped description there, so users only need to supply the firmware file.

At present the firmware update test copies both DeviceDescription.xml and firmware.bin into AppDataFolder/modbus itself. Afterwards it deletes the whole folder. So the test passes only because it fakes a description that the application never provides. The fix belongs at startup. In CreateIni, once the ini exists, I read appParams/protocol/confFilePath. If the shipped DeviceDescription.xml sits under that path next to the assembly, I create the matching folder under AppFolderManager.AppDataFolder and copy the file over it. Copying every time keeps an updated install in step. If the description is not shipped, the start copies nothing and does not fail.

The test then has to trust the start for the description. It should copy only firmware.bin, the file a user would drop in. In the finally block it must delete just that file, not the folder, or later tests lose the description. It should still check that register 100 ends up at 1. The test now probably relies on confFilePath resolving to "modbus" in the fixture's parameters, which I should confirm.